The base behaviour class gives each behaviour only its character and the battle manager. New skill behaviours need the ground, battle effects and sound effects, and would each have to fetch those managers for themselves. The base class should provide them, prepared once and released on cleanup.

Right now baseBehavior's constructor stores the character and calls BattleManager.Get() into a protected field, and the cleanup method nulls both. The new skill work (delayed bursts, spread arrows, forward jumps and slams) keeps reaching for GroundManager, BattleEffectManager and the SE player. Having each derived behaviour call GroundManager.Get(), BattleEffectManager.Get() or SoundManager.GetSePlayer() inline works, but it scatters lookups everywhere. Caching them next to _battleManager matches the existing pattern, and subclasses get them for free.

I'll add three protected fields, fill them in the constructor beside _battleManager, and null them in the same release method so no stale manager reference outlives the behaviour. A catch is ordering. These getters may return null if a manager isn't up when a behaviour is built. That probably needs a look, though battle behaviours are presumably created during a battle. A test should check that a derived behaviour sees non-null managers after construction and null ones after release.